When the special skill's range indicator is sized and the enemy hero list is empty, the code reads a null target and throws. The scale should still be computed in that case, falling back to no extra horizontal distance, so the UI keeps working when no enemies are present.

In SpecialSkillUIController, the loop over _enemy_hero_list keeps the target whose squared distance is larger than _min_distance. _min_distance starts at 0, so the loop really picks the farthest enemy, not the nearest. When the list is empty the loop never runs and _first_target stays null. The next line still reads _first_target.actorTransform.position.x, which throws a null reference, and scale is never set. That is the crash to fix.

I am guarding that one expression and using 0 for x when there is no target. Scale then becomes DumpDistance * 2 + 4, which still gives a sensible indicator size. Returning early would leave scale unset, so I am not doing that. The farthest-versus-nearest naming quirk is a separate question, so I only extend the comment to note the fallback. A test should check that an empty enemy list gives that scale without throwing, and that a non-empty list gives the same scale as before.